On the DM water analysis screen, once the last untested manufacturing entry has been analysed and saved, the Mfg No combo list empties but its text box still shows the old number. That looks like a selectable entry when none remains. The box should be blank.

The refill routine in kmdlwateranalysis first drops Combo1's DataSource, since items cannot be cleared while bound, and then clears the items. It rebinds only when PmsRecordSet has rows. Clearing the items does not reset the editable text of the combo. So when the recordset comes back empty, Combo1 stays unbound with no items but still shows the last text, which here is the Mfg No just analysed. I plan to set Combo1.Text to an empty string right after the clear and before the row check.

Resetting the text every time is simpler than doing it only in the empty branch. When rows exist, rebinding to the DataSource probably sets a selection again, but I should check that the text still matches the first row in that case. The existing test in KAndCompScreenTests analyses the last untested entry (Mfg No 3). It should now also assert that Combo1.Text is "" after the save, next to the saved-row checks.